The lock value form shows the calculated lock value of a picked map or opt file to whoever is logged in. The config read shows that value only to the Engineering role. The form should do the same: the stored value and the match result stay visible to every role, and the calculated value appears only for Engineering.

Right now LockValueForm fills FileTextBox, CalculatedTextBox, StoredTextBox and ResultLabel once a file is chosen. The calculated value is written in every case. That is the gap: the config read limits the calculated lock value to Engineering, and this form ignores role entirely. I'll make the one assignment to CalculatedTextBox depend on WorkstationTelleNo.Instance.Config.LastLoggedRole being "Engineering", which needs the DalriZo.Workstation using. The stored value, the OK or mismatch message and the colour stay as they are, because a technician still needs to know whether the file is usable.

Hiding the control might look like the natural alternative. Leaving the box empty keeps the layout the same and still keeps the value off screen. The role comparison is exact and case-sensitive, so it probably has to match however the role is stored; that still needs a look. Also, the box is only ever set, never cleared, so I'll check whether it can be refilled for a different role. The class summary needs updating to describe the new behaviour.